The air-quality chart's scroll view has two problems. On the older-API path, its scroll-change listener is attached to the view tree observer in the constructor and never removed. Scroll tracking may miss updates, or the listener may leak or fire after the view leaves the window. Separately, axis labels near the left edge get pushed to the edge when there is still room for them, so they appear misaligned with their tick. Both should behave correctly.

In the ChartScrollView constructor, when the newer scroll-change API isn't used, the code builds a CompatOnScrollChangedListener and registers it with ViewTreeObserver right away. A view's tree observer obtained before attachment is probably a temporary one. Its listeners get merged in on attach, but nothing ever removes this one. On detach it stays on the window's observer, holding the view and firing for a view that's gone. I'll keep the listener in a field, create it in the constructor, and register it in OnAttachedToWindow and unregister it in OnDetachedFromWindow, against the then-current ViewTreeObserver. Both are guarded by a null check, since the newer-API branch never creates it. Re-attaching the same view must re-register cleanly. A test should detach and re-attach the view, then check that scrolling still triggers OnScrollChange once and not after detach.

The label clamp computes textLeft as x minus half the text width. It then tests textLeft - textWidth < l, which subtracts the width a second time. So labels whose real left edge is well inside bounds still snap to l. The test should compare textLeft itself with l. A test should check that a label whose centered position fits stays centered, and one that would overflow clamps to l.